GetListOfData builds the list of alarm labels for every device type (NOVAR, SMYZ, SMLMN, SMC, PA33, SMP, SMC144, NRC, SMD, SMCA), but its local variables are single letters, so the method is hard to read and review. It is not obvious which value is the device type, which is the result list, which is the current alarm type, and what the string passed by reference to AlarmTypeToStringTest holds. The variables should have descriptive names. The output must stay exactly the same: the same headers and labels in the same order, with no change in behaviour.

GetListOfData goes through a fixed sequence of device types: NOVAR, SMYZ, SMLMN, SMC, PA33, SMP, SMC144, NRC, SMD and SMCA. For each one it sets a local of type EDeviceType, adds the type's name as a header string to a result list, then calls GetAvailableTypesTest(type, false) and appends AlarmTypeToStringTest(type, alarm, ref s) for each AlarmTypes value it returns. At the end it returns the list. The locals are t, z, s and tn, so anyone reading it has to work out from usage that t is the device type, z is the list being returned, tn is the alarm type in the loop, and s is a throwaway string filled through the ref parameter.

Nothing is functionally wrong. The problem is only readability, and the fix is to rename the locals. I'll use deviceType for t, labels for z, alarmType for tn, and unit for s. The last name is my best guess at what AlarmTypeToStringTest writes into its ref argument, probably a unit suffix for the alarm value. I should confirm that against the helper before I commit to the name, because a misleading name would be worse than a neutral one. Whatever the helper writes, this method ignores it, and it reuses the same variable for every call, which is how it works today.

The ten copy-pasted blocks are an obvious invitation to collapse everything into one loop over an array of device types. I'm deliberately not doing that here. Each header string is a literal that happens to match the enum member name, and swapping the literals for enum ToString() calls, or rebuilding the order from an array, would make behavioural changes harder to spot in review. Keeping every block as it is lets a reviewer confirm that the only change is the identifiers. The same reasoning applies to the unused local aList: it has no effect, and leaving it keeps this change to renaming alone. Removing it can be a separate tidy-up.

The main risk is accidentally reordering or dropping a device block while renaming, since the blocks are nearly identical and separated by varying numbers of blank lines. I'll keep the sequence exactly: NOVAR, SMYZ, SMLMN, SMC, PA33, SMP, SMC144, NRC, SMD, SMCA. Each header must still be added before its labels. The ref argument must still be shared across calls, in case AlarmTypeToStringTest reads the incoming value as well as writing it, which I haven't confirmed either way. The new names must not shadow any field or property on the enclosing type. Names like deviceType or labels might exist as members, and shadowing them would compile but read confusingly, so I'll check the class.

No other code needs to change. The method signature, return type and return value stay the same, so callers are unaffected. The renamed identifiers are all method locals, so they don't appear in any remoting contract or serialized shape.

A test should pin down the output of GetListOfData against a stored expectation: every device header in the current order, followed by exactly the labels AlarmTypeToStringTest produces for that type's available alarm types. If such a test already exists it should pass unchanged. If it doesn't, capturing the list before and after the rename and asserting the two are equal element by element is the simplest guard that this was a pure rename.